The simulation queue interfaces only offer the general INoSqlDatabase operations. Workers cannot look at the head of the user simulation queue without taking the message off it. They also cannot claim a chunk message so that other workers skip it for a while. Both interfaces should offer these operations, with cancellation, and return null when nothing is available.

Today IWowSimQueueDatabase and IWowSimChunkQueueDatabase are empty marker interfaces over INoSqlDatabase. Code that takes one of them can only reach the generic operations. The Azure class is meant to implement all the Wow database interfaces, and that list is still a TODO in its declaration. So I am enabling those interfaces on AzureNoSqlDatabase, and I am also giving the two queue interfaces what the workers need. For the user queue, a typed peek, PeekMessageAsync<T>, lets a dispatcher inspect the next job and leave it queued. For the chunk queue, the messages are TrQueueMessage. One method peeks, and the other receives with a visibility timeout. That timeout is a claim: a worker that dies does not lose the chunk, because the message comes back once the timeout runs out. Taking a CancellationToken on each method lets a shutting-down worker stop waiting.

I am choosing to return null for both an empty queue and a cancelled call instead of throwing. That keeps polling loops simple, and the doc comments must say so plainly. AzureNoSqlDatabase now has to implement these methods. Any other implementations or fakes probably need them too. Tests should check that a peek leaves the message in place and that a received message is hidden for the timeout. They should also check that an empty queue and a cancelled call both return null.